When a draft order is shown in the order entry window, every ticket that supports the draft's contract kind gets activated and filled one after another. The last match ends up shown. The first matching ticket should be shown instead, meaning the order ticket before the spread tickets, the same one ShowOrder picks.

The method opens a new OrderEntry view or activates the existing one, then loops over window.AllTickets. For each ticket that fits the draft's contract kind, it calls window.SetActiveTicket(policy.Type, ticket.TicketType) and populatable.ShowOrderDraft(orderDraft). Nothing stops the loop after a match, so a draft that several tickets accept is filled into each of them. The active ticket ends up being the last match, usually a spread ticket instead of the plain order ticket. The comment even states this as intended, but it is not what the user expects, and it disagrees with how ShowOrder picks a ticket.

The fix is to return right after the first successful fill, and to reword the comment to say the first match wins. This depends on AllTickets listing the order ticket before the spread tickets, which I should confirm. A test should pin down that a draft accepted by both the order ticket and a spread ticket activates and fills only the order ticket.